Several inline comments in the go-to-definition handler for the DSL language server are still written in Russian. The rest of the comments in the file are already in English. A contributor who does not read Russian cannot follow the parameter-navigation logic or the cursor-position fallback. The comments should be in English and say the same thing they say now. This is part of an effort to make comments English across the language server, including the references handler and the checkers. The handler's behaviour must not change.

The handler in DslGoToDefinitionHandler mixes two languages. Its English comments explain why, such as why an unused parameter yields null or why the left-neighbour fallback exists. The Russian comments explain what each step does. On a parameter's definition, the handler collects usages through FindParameterUsages. It returns a single Location when there is one usage and several LocationOrLocationLink entries when there are more. On a use, it calls FindParameterDefinition instead. In FindNodeAtPosition, it first asks DescendantForOffsetRange for the node at the exact offset. If no identifier is found there, it retries at offset - 1, but only when the offset is above zero.

I will translate each Russian comment in place and keep it short, matching the tone of the existing English comments. I am not going to merge these comments into the longer neighbouring comments or drop them. They label the branches (one use, several uses, definition versus use) and help a reader scan the file. I also need to translate faithfully. For example, "look for the node just left of the cursor" has to stay tied to the offset-1 retry and must not suggest some wider search.

Only comments change, so nothing about control flow or the returned values changes, and no test needs to change. The existing go-to-definition tests for an unused parameter (null result), a single use, several uses, and a cursor placed right after an identifier should keep passing unchanged. The same kind of translation is going into the references handler, the syntax-error and unused-parameter checkers, and the hover documentation provider, so the wording should stay consistent across them.